When a purchase is pending, the "processing" popup is meant to give way to the purchase error after 20 seconds, but it stays up with no buttons and the error never shows. A second dismiss also applies saved UI camera states again, overriding later changes. The time-out should work, and restoring cameras should happen only once.

Today ShowProcessing calls Show to put up the no-button processing popup, then yields WaitForSeconds(20) before calling ShowIAPError. Show runs Dismiss, and Dismiss calls StopCoroutine("ShowProcessing"). So the coroutine stops itself, and its wait never finishes. I schedule the time-out with Invoke("ShowIAPError", 20) after Show instead. Dismiss then cancels that Invoke next to the StopCoroutine, so a later popup or a normal dismiss still removes a pending error. Keeping the yield would need a separate coroutine name that Dismiss does not stop, and then Dismiss still has to cancel it. The Invoke pair is simpler.

Dismiss also restores uicameras from cameraStates whenever the array is non-empty, and it never clears it. Any later Dismiss applies the same old states again. After restoring, I set cameraStates to an empty array, which the existing check already reads as "nothing to restore." Tests should check three things: the error appears once the processing popup has been up for 20 seconds, dismissing earlier prevents it, and a second Dismiss leaves the cameras alone.